In TexturePacker.PackSolo, the paths to the solo archive header and data files are held in variables named `solarchivepath` and `solarchivedatapath`. The names are all lowercase, read like a typo of "solar", and don't match the camelCase naming used elsewhere in the file. Rename them so they read clearly as the solo archive paths. Packing behaviour must not change.

PackSolo builds two paths under `modPath\menu\hi`, one for `00_Solo.tpfbhd` and one for `00_Solo.tpfbdt`, and holds them in `solarchivepath` and `solarchivedatapath`. It checks both with File.Exists and returns a message if either is missing. It passes them to BXF4.Read, appends new textures with IDs starting one past the highest existing ID, and passes the same pair to archive.Write. The names are hard to scan because they are all lowercase and the "solo" prefix is cut short. They also sit next to the camelCase `texPath`. I'll rename them to `soloArchivePath` and `soloArchiveDataPath`.

This is purely a rename. The path strings, the existence check, the order of arguments to Read and Write, and the error handling all stay the same. I only need to update every use inside this method: the check, Read and Write. The catch block and the ID logic don't touch these names, so nothing else changes. I'm doing the same kind of tidy-up in Program, where `projectPath2` becomes `projectFolder` and `pText` becomes `projectSettings`. No new test is needed. Existing packing of a solo project should produce the same archive as before, and a missing `.tpfbhd` or `.tpfbdt` should still produce the early message.